HeroModel no longer builds. It still reaches the save and config managers through `Game.Game.Trunk` and names the equipment config row as `Game.Config.Equip`. Code elsewhere now uses the shorter forms: the hero tab's equipment cell calls `Trunk.ConfigMgr.GetEquip` and takes a plain `Equip`. HeroModel and HeroEquipInfo need to point at the same places as that code so the project compiles again. The hero and equipment behaviour must stay exactly as it is: loading, upgrading, getting, wearing and removing equipment, and computing equipment attributes.

HeroModel and HeroEquipInfo reach everything through `Game.Game.Trunk`. That covers `SaveMgr.GetHeroEquipInfo`, `GetHeroInfo`, `GetEquipItems` and `SaveEquipItems`, and `ConfigMgr.GetEquip`. The equipment config row is typed as `Game.Config.Equip`. The rest of the code has moved to shorter paths. For example, UIEquipItem sits in `Game.UI`, calls `Trunk.ConfigMgr.GetEquip` and stores the result in a plain `Equip`. So `Trunk` is probably now a type directly under the `Game` namespace, and `Equip` probably resolves without the `Game.Config` prefix. The old qualified names in this file no longer point anywhere, and that is the only reason it fails to build.

The fix is to rewrite each access path and nothing else. HeroModel sits at global scope, so I cannot write a bare `Trunk` the way UIEquipItem does from inside `Game.UI`. `Game.Trunk` is the form that resolves from here. For the config row I use plain `Equip`, matching UIEquipItem, rather than a using alias. An alias would keep the old `Game.Config` spelling alive in one more place and make the file look different from its neighbours.

I could also wrap the file in a namespace or add a using for `Game`. Wrapping would drag HeroModel, HeroEquipInfo and the types beside them, such as EquipItemInfo, HeroAttributeData and EHeroEquipType, into a namespace. Every caller outside `Game`, unlike UIEquipItem inside `Game.UI`, would then have to follow. The narrower edit only changes how this file names things. The places to touch are Init, the quality upgrade that ends in `SaveEquipItems`, all three `EquipGet` overloads, the HeroEquipInfo constructor, the wear and `UnUsed` paths, and `GetEquipAddAttribute`.

One edge case is name binding. If some global-scope type is also called `Game`, then `Game.Trunk` would bind to that type instead of the namespace. Likewise, if another `Equip` is visible from global scope, the unqualified name becomes ambiguous. I still need to check both against the whole project; the compiler will flag either case.

The save behaviour this file relies on should stay as it is. According to the new SaveManager's own notes, a new player gets `new HeroEquipInfo()`. That constructor reads the equipment list itself, which starts empty, and `HeroEquipInfo.Init` then adds the starting four. It also gives a fresh `new HeroInfo()`. After `DeleteAll` on logout, `SaveEquipItems` writes nothing, so a late equip or upgrade call from the old session cannot put items back into the new save. None of that needs code here. The calls simply have to reach the same `SaveMgr`.

The first check is that the project compiles with no leftover `Game.Game` or `Game.Config` references anywhere else. Then a fresh player should come out of `HeroModel.Init` with four starting items, and those items should survive a reload. Each `EquipGet` overload should add items and persist them. Upgrading quality should deduct coin through `PlayerModel.UpdateCoin` and save. Wearing and `UnUsed` should flip `IsEquip` and the slot and then save. `GetEquipAddAttribute` should read the right `Equip` row, and `RefreshHeroTotalAttribute` should give the same totals as before.